FrmProgram still colors the run button with the old Color_button.Program_Run_ON value. The rest of the form and the project are moving to the shared enumerations. This file should follow suit, so that every button color comes from one place and the old color tables can eventually go.

In this part of FrmProgram, both the hardware-driven start path and the screen-operation path (画面操作モード) disable BtnRunRun. Each then sets its BackColor through GetUpButtonBackColor(Color_button.Program_Run_ON). Elsewhere in this form and in FrmConfiguration, comparisons already use SharedEnum values such as SharedEnum.RunMode, SharedEnum.ExecMode and SharedEnum.ProgramMode. These two lines still depend on the old Color_button table.

I will pass SharedEnum.BtnColorPattern.Blue in both spots. I am not adding a dedicated "run on" member, because this follows the pattern-by-color naming the shared enum seems to use. Only the argument changes: the Enabled = False, RunModeStatus = 2 and gProgramRunFlgX assignments stay the same. I still need to check that GetUpButtonBackColor accepts the new enum type. I also need to check that Blue gives the same color that Program_Run_ON did, and that no other callers still pass Color_button. A quick test should confirm that the button shows the same color as before when a run starts in both modes.